The message-box test double nested inside the test class is private, so other test fixtures, such as the new MCDM navigation tests, cannot reuse it to capture shown messages. When an exception accompanies a message, the double records only the text, which hides why an operation failed. Make it reusable and have it record the exception too.

Today `Messages` is a private nested class implementing `IMessageBoxTool` inside this test class in the `MyPredictor.Tests.Views` namespace. It collects every shown message into `Shown`. A separate fixture's navigation test wants to construct `GroupReportViewerTests.Messages`, which it cannot reach while the class is private. Raising it to internal is enough because both fixtures live in the same test assembly. Making it public or moving it to a shared helper file would mean touching more than this needs.

The overload that takes an `Exception` currently stores only `msg`. When a save, duplicate or delete path fails in the new tests, an assertion on `Shown` would print just a generic message. Appending `" " + ex` puts the exception text in the record, so a failure explains itself. Any existing assertion that compares exact strings from that overload would now see the extra suffix, so those asserts probably need a look. Assertions that only check for no messages, or that use the other overloads, are unaffected.